Element attribute lookups for the sidbPerCommCell and devicePathsPerCommCell list fields are keyed under an enum name that other data contracts are moving away from. Asking for the element attribute should return the unqualified XmlElementAttribute, so these lists serialize under the right element names.

Right now, the attribute lookup for field 8772823 (sidbPerCommCell) and for field 9251699 (devicePathsPerCommCell) returns the unqualified XmlElementAttribute only when asked for XmlManagedMsg.AttributeEnum.XML_ELEMENT_TYPE. Across the data contracts, the same "element attribute" request is spelled in many ways: XML_ELEMENT_TYPE, Xml, field, XML_ATTRIBUTE, XML_SERIALIZABLE. The other contracts are being moved to a single key, XmlElement. If a caller asks for XmlElement, these two fields probably fall through and get no element attribute. The lists would then serialize under the property names, or not as intended. So I rename just these two case labels to XmlElement.

I leave the element names, the Unqualified form and the LIST_TYPE branches as they are. The root-attribute cases elsewhere move to XmlRoot, but this file has no root case in these switches, so nothing like that applies here. I still need to check whether anything else keys on XML_ELEMENT_TYPE before that name is dropped. A test should request XmlElement for both field IDs and check that each returns an XmlElementAttribute with the right element name and unqualified form.